The parameter of PathProficyLicense is called path2, which tells callers nothing about what it expects. It should be renamed so readers can see it is a path relative to each install folder, empty meaning the wizard executable. Behaviour must stay exactly the same.

PathProficyLicense takes a string named path2. It swaps an empty value for "ProficyLicenseViewer\\ProficyLicenseWizard.exe". It then appends the value to each candidate install folder in order and returns the first concatenation that File.Exists accepts, or an empty string. The name path2 hides that the argument is a fragment joined onto a folder prefix, not a full path. The doc comment also says the method "returns the first install folder", when it actually returns the full file path inside that folder.

I'll rename the parameter to relativePath throughout and fix the summary so it says it returns the path in the first folder that holds the file. Callers that pass the argument by position are unaffected. Any caller using a named argument path2: would break, so that still needs a search. Existing tests should pass unchanged, since the empty-string default, the search order and the concatenation all stay the same.